The closest-server code still uses the old upper-case logging levels, which no longer match the renamed Info/Error names used across the client. It needs to follow that naming so the project builds. The closest-server status also needs a well-defined "nothing happening yet" default, so a manager that has never been asked to order servers is not reported as busy.

OrderByPing raises an ISBUSY status, logs "Started pinging servers" at LogType.INFO, waits for the first ping task, logs an ERROR on AggregateException, and then logs "Done pinging servers". The logging level is being renamed to PascalCase (Info, Error) throughout the client; the login view model and the API's connectivity check move the same way. So here I switch the three calls to Logger.LogType.Info and Logger.LogType.Error. The messages and the log levels themselves stay the same.

I also declare ClosestServerStatus in this file, next to ClosestServerEventArgs, which carries it. Whether an older definition exists elsewhere and has to go still needs a look. I put IDLE first on purpose: an unset status field or default(ClosestServerStatus) then means idle, not ISBUSY, so a manager that has not ordered anything reads as not busy. ISBUSY, SUCCESS and ERROR follow. I keep the upper-case member names so existing callers still compile. A test should check that a fresh manager or default value reports IDLE, and that OrderByPing still moves through ISBUSY to SUCCESS, or to ERROR when no ping answers.